The pause menu scripts wrap a simple boolean check in a redundant local, `enabledState`, set to true and compared with `pauseEnabled` in both `Update` and `OnGUI`. This clutters a toggle that is easy to misread. I want the checks to read plainly, with no change in behaviour, across all three pause menu classes.

Today, `Update` and `OnGUI` in `PauseMenu1` each declare `var enabledState = true` and then test `pauseEnabled == enabledState`. Because the local is always true, that comparison is the same as testing `pauseEnabled` itself. The indirection adds nothing and suggests the value might change, which it never does. The Escape toggle, the pause branch, and the skin font assignments stay exactly as they are.

The fix is to drop the local and write `if(pauseEnabled)` in both methods. I'm not promoting it to a field or constant: that would keep the odd comparison alive for no reason. `PauseMenu` and `PauseMenu2` follow the same pattern in their `Update` and `OnGUI`, so they get the same edit to stay consistent. This is a pure refactor. A test should confirm that the first Escape press still pauses, the second resumes with `Time.timeScale` back at 1, and that the menu buttons draw only while paused.